The scripted scene tests for the options screen and the daily reward popup only check text and active states, so the visual state the player relies on is never verified. In the options language tab, nothing confirms that the chosen language button is highlighted while the others are dimmed. In the daily reward popup, nothing confirms that today's day is lit and enlarged, that future days stay darkened, or that the seventh-day slot shows the second-week reward icon once the first week is over. The tests should cover these visuals so that a regression in them gets caught.

The options test drives the language tab. It clicks OnClickLanguage with Tab2/1, declines the notice popup, then picks Tab2/3 and confirms with OnClickYes. After that, the assertions only look at strings such as the notice text, the Facebook state and the account label. The daily reward test initialises AdManager, loads MainScene, opens the DailyReward panel from the shop with "stay", and then goes straight to RemainTime and the ad reward button. Neither test reads colors, scale or sprites, so highlight logic could break without any test failing.

The script already has a "show" command that prints a component member as "name = value". For options I plan to show Image.color on Tab2/3 and Tab2/2 right after the language is confirmed. That is the moment the selection should be applied. I expect the chosen tab at full white, RGBA(1.000, 1.000, 1.000, 1.000), and a non-chosen tab at 0.700 on every channel, alpha included. I assert on the exact formatted strings because that is what the show output gives. Comparing parsed values would add code for no real gain.

The daily reward case is harder. The Day7 icon depends on whether the second week is over. I will set the flag before the scene loads by calling set_IsSecondWeekOver true on UserManager.Instance._defaultData, so the popup builds with the week-two state already in place. The day-1 background pulses, so reading it the instant the popup opens could catch a scale somewhere mid-animation. Adding "wait 0.3" after opening should let it settle. Even so, asserting exactly (1.1, 1.1, 1.1) assumes the pulse holds or peaks there, so that timing is worth checking against the animation code. Day1/Bg should be full white and Day2/Bg should be RGBA(0.300, 0.300, 0.300, 1.000). Here the alpha stays at 1 even though the same 0.7 pattern is used for alpha on the options side. Day7 Image.sprite should report SecondWeekReward.

These new show lines must sit before the later existing steps. The daily ad reward click and the later OnClickBack change or hide the group, which would spoil the readings. The earlier assertions keep the same order and wording. The new ones are plain Assert.Contains calls on the run output. Each one keys on a short path suffix such as "Day1/Bg" or "Tab2/3", which keeps it readable and is still specific enough not to match other lines.